Importing an SCD file into the dongle tool fails or misbehaves on perfectly ordinary files. The file picked in the open dialog stays locked after the import starts. The import crashes with a null reference when a substation LNode element has no iedName attribute. Authentication data from the Services section can end up attached to the wrong IED, or the import crashes when no Authentication element sits under the server node. Import should tolerate these optional pieces, leave the chosen file unlocked, and take authentication only from the IED being imported.

When the user picks a file, the code calls openFileDialog1.OpenFile() just to check that the result is not null, then throws the stream away. The document is then loaded by file name. That stream is never closed, so the file handle stays open until garbage collection gets to it. Other tools, and probably a later reload, may find the file in use. I'll keep the stream in a local, check it, and close it right away. A using block would also work, but the rest of the branch uses only the file name, so closing it at once is enough.

Several places read Attributes["iedName"].Value directly. In SCL, an LNode under a Bay does not always carry iedName; LNodes that only name a function, for example, leave it out. So the indexer returns null and .Value throws. In the loop over xLnodes I'll guard the comparison with a null check, so those nodes simply don't match. In the deeper nested loop the code walks a long ChildNodes chain again even though bChile already holds that node. I'll read the attribute from bChile and fall back to string.Empty. An empty tempV then differs from bayRootNode.IEDName, presumably a real name, so the node goes into the existing mismatch branch. That is the same path any other foreign IED takes, and it stops the crash. Whether that branch handles an empty name cleanly still needs a look.

The Authentication block fires whenever the document contains any Authentication element. It never checks that the current iedNode is the IED of type _iedName. So any IED's Services can fill bayRootNode.ServicesAuthentication. I'll add the same type check that other parts of this method probably use. It needs a null guard on the type attribute. Inside the block, GetElementsByTagName("Authentication")[0] on ServerNode can return null when the Authentication element belongs to a different IED. So I'll set the property only when ServerNode is non-null. The count++ stays outside the condition, so indexing into the _ied list still lines up.

Tests should cover several files. One has an LNode without iedName and should import without an exception. One has two IEDs where only the other one has Authentication, and ServicesAuthentication should stay unset. One has the matching IED with Authentication, which should still be captured. Another test should check that the selected file can be opened for writing right after the import begins.